When the scene reloads, or a second copy of the XML-loading object wakes up, the static color, scale and level tables get every entry appended again. This duplicates level data. Each load should leave exactly one copy of each table, so level and color lookups stay correct across reloads.

ResolveXml keeps ColorList, ScaleList and LevelList as static lists. Its Awake loads the LevelImgAsset and then parses the XML tables into those lists. The doc comment already admits the problem: the lists are only ever appended to. Static fields survive a scene reload, so a second Awake, from a reload or a duplicate object, parses everything again on top of the old entries. Index-based lookups into these lists probably still work by accident, but counts double and any code that walks the lists sees repeated rows.

The simplest fix is to clear all three lists in Awake, right before parsing. Guarding with a "loaded once" flag would also work, but it would keep stale data if the source assets change. I'll update the summary comment to describe the new behaviour. Callers that may hold references to these lists still need a check, though Clear keeps the same list instances. A test should run Awake twice and assert that each list's count equals the count after a single run.